Exporting a standalone EXE that sends results to a server freezes the publish window. While the server is asked for its seal key the whole window hangs, and it stays that way longer on a slow or unreachable network. Exporting should keep the window responsive during that request and still report a server refusal the same way it does now. Separately, the shared UI helpers have renamed their optional margin, width and placeholder parameters to full words. This window must build against the new names and look and behave exactly as before.

Today `Export` in `PublishWindow` runs synchronously on the UI thread. When an upload URL and session code are set, it gets a client from `_w.Sessions.ClientFor`, assigns a fresh `cfg.ExportId` and calls `sealClient.SealKeyAsync(...).GetAwaiter().GetResult()`. That blocks the dispatcher for the whole round trip, so the dialog cannot repaint or respond until the server answers or the client gives up. Under a WPF synchronization context this pattern can also deadlock if anything inside the client resumes on the captured context. The fix is to let the request complete without holding the thread.

I am making `Export` an `async void` method and awaiting `SealKeyAsync` in place. `async void` is the normal shape for a handler wired into `Btn(..., Export, "primary")`, which expects a plain action, and it keeps every later step of `Export` in the same method. Moving the request onto `Task.Run` and still waiting on it would not unfreeze anything. Splitting `Export` into a fetch step plus a callback would scatter the preflight, seal and build logic for no gain. After the await, execution returns to the UI thread, so the existing `Err(..., this)` calls and any later UI work stay valid. The `try`/`catch (ClientException)` around the call keeps its current behaviour: a refusal still shows "Сервер не выдал ключ печати: " with the message and returns early.

Going async raises some edge cases. With `async void`, an exception that is not a `ClientException` now escapes to the dispatcher instead of unwinding through a synchronous caller. I should check what `SealKeyAsync` can throw besides that type, for example on cancellation or socket errors, and whether the client wraps those. The button stays clickable while the request is pending, so a second click could start a parallel export. The user could also close the window mid-await and then see an error box owned by a closed window. I want to look at how the later build and save steps in `Export` handle these cases, and whether disabling the button during the request is worth doing as well.

The second part of the work is mechanical. The shared helpers in the UI layer now use full-word parameter names, so every call here has to follow: `M` takes `top`, `right`, `bottom` and `left` instead of `t`, `r`, `b` and `l`. `Input` takes `width` instead of `w` and `hint` instead of `ph`. The values stay the same in every call, so spacing, widths and the server-address placeholder are unchanged. Any other window that calls these helpers with the old short names needs the same update, and the build will flag them.

I am also giving `_cfg` and `_set` initializers where they are declared, as `new ExeConfig()` and `AppSettings.Load()`. Both are ready before the constructor body builds controls that read them, such as the check boxes bound to `_cfg` and the export-folder line that reads `_set.ExportFolder`. I am adding `using Selrelia.Core;` because this file now needs types from that namespace, probably the shared `Ids` helper behind `Ids.Long()`.

The window itself is WPF and hard to unit test. What a test can pin down is the underlying contract: an exported package keeps the `ExportId`, `SealKey` and upload settings it was built with when read back through `ExeBundle` and `PackageIO`. The new player tests already check that round trip, except for the upload URL. The async change mostly needs a manual check that the dialog repaints during a slow seal request and that a server refusal still shows the same message.